In the firmware download window, opening a file fails when another program has that file open. The failure is only written to the console, and the name, size, frame fields and the Start button keep their old state. Starting a download with no communication link also does nothing the user can see. The window should tell the user what went wrong in both cases and return to a usable state.

Right now the file-open handler calls File.Open with only FileMode.Open. That asks for an exclusive share mode, so the open fails whenever another process holds the binary open. The catch block just runs Console.Write on the exception. So tbFileName may already show the new name while tbFileSize, tbFileFrame and btnDownloadStart reflect nothing consistent. I'll open the file read-only with FileShare.ReadWrite, since we only read the bytes. On failure I'll clear the three text boxes, disable btnDownloadStart, and show a MessageBox with the exception message. That matches the "Error: … Failed (message)" wording the other windows use.

In the download dispatcher, the connected branch handles the result codes, but when the check fails there is no else branch. I'll add one that tells the user to check the connection and re-enables btnFileOpen. It will also reset downloadManager to a fresh DownloadManager and restore polling. Polling is restored by resuming mainWindow.debug if it exists, and otherwise by setting repeatEnable back to true. The resume logic probably mirrors the normal completion path, but that still needs a look. Tests should cover opening a file that another app holds open, opening a file that can't be read, and starting a download while disconnected, and confirm the UI and polling recover each time.